When a heater step runs an external command with output redirection and waits for it to finish, the run can hang forever if the program writes a lot to standard output or standard error. The step should finish reliably and still store the captured output and error text in the configured parameters. It should also not fail when no process object comes back from starting the command.

Today the code starts the process and, when WaitForExit is set, calls myProcess.WaitForExit() before it reads anything. Only afterwards does it call StandardOutput.ReadToEnd() and StandardError.ReadToEnd(), and only if ParaStandardOutput or ParaErrorOutput is non-empty. With redirection, the child blocks once a pipe buffer fills. We then wait on a process that can't exit, so the step deadlocks. Reading both streams one after the other on the same thread has the same risk: if the child fills stderr while we block on stdout, we wait forever. Process.Start can also return null, and the code would then dereference it.

My fix reads the streams before waiting. stderr gets drained on a separate thread, and stdout is read on the current thread. Then I join the reader thread and call WaitForExit. I chose a plain thread over the async event API so the existing flow, which stores whole strings, stays simple. Reads depend on whether startinfo.RedirectStandardError or RedirectStandardOutput is set, not on whether the parameters are configured, so redirected pipes always get drained. A null process is handled like the no-wait case, with ret.Value set to 0. A test should run a command that writes well past a pipe buffer's worth of data to both streams. It should check that the step finishes and that both parameters hold the full text.